When a form field's own text box is clicked in fill mode, the field does not keep the focus. Clicking into a field should focus it and leave it focused, so that typed keys go into that field's text instead of being lost.

ControlEnter sets Focused to Not FlagChangeZoomFlag. Setting Focused moves the focus to the workspace first and then back to the control. On the way, the control raises Leave, and ControlLeave sets Focused to Focused AndAlso Me(Modie.ConfigDataConnectRelation). In ordinary fill mode that condition is probably false, so the Leave drops the focus that Enter is in the middle of setting. The field ends up unfocused even though the user just clicked into it.

I'll keep a private flag that is set around the assignment in ControlEnter and cleared in a Finally block, so an exception can't leave it stuck. ControlLeave returns early while the flag is set. A real Leave outside an Enter still goes through the existing logic. The test should focus the field's RefControl in non-edit mode, then assert that both the SelTextBox and the box are focused before typing, and that the text arrives.